In the document view, the two lines that compute the first surcharge or discount share (gross and net) wrap their arithmetic in an extra nullable-decimal cast and extra parentheses. This makes already dense formulas harder to read and review. They should be simpler, with exactly the same computed and rounded amounts as before.

Both branches compute the total minus the total divided by (vPos + ZuAbSchlagBetrag1). The gross branch uses GesamtPreisBrutto and the net branch uses GesamtPreisNetto. The result is cast to decimal?, wrapped in another set of parentheses, and passed to RoundTo2Decimal. The cast looks redundant: if the prices and ZuAbSchlagBetrag1 are decimal?, as they probably are, the lifted arithmetic already gives decimal?, and the cast adds noise without changing anything. I'll drop the cast and the outer parentheses and call RoundTo2Decimal directly on the parenthesised expression, leaving the formula itself alone.

First I need to check the types of GesamtPreisBrutto, GesamtPreisNetto, ZuAbSchlagBetrag1 and vPos, and which RoundTo2Decimal overloads exist. If the expression ever comes out as plain decimal, taking the cast away could bind to a different overload, or not compile when assigned to Betrag. A test should fix the example in the comment: a total of 110 with a factor of 0.1 gives 10, checked in both the gross and net branches. It should also cover a null total, which should still give a null Betrag.